A new login only counts once a full 24 hours have passed since the last one. A player who logs in late one evening and again early the next morning gets no new login day. Any login on a later calendar day should count as a new day, however few hours lie between the two logins.

Today the check in LocalDataSave subtracts data.LastLoginTimestamp from the current TimeTool.GetTimeStamp(true) and treats it as a new day only when the gap exceeds 1 * 24 * 60 * 60 seconds. That is an elapsed-time rule, not a calendar-day rule, so a login just after midnight following one just before it is ignored. Tweaking the threshold cannot fix this, because no fixed gap matches day boundaries. Instead I convert the stored timestamp with DateTimeOffset.FromUnixTimeSeconds, take its local date, and compare that with DateTime.Today. This needs the System using. It also assumes GetTimeStamp(true) yields Unix seconds, which I should confirm. I keep currTimeStamp only for the debug log.

Local time is the intended boundary, so players get a new day at their own midnight. A test should set LastLoginTimestamp to one second before today's local midnight, run the game, and assert that LoginDayCount becomes 1.